When the GameObject input of the animation info action is empty or has been destroyed, reading the output throws instead of returning nothing. It should return null, the same as when the Animation component or the named clip is missing, so sequences with unset or destroyed targets keep running.

Right now the read resolves everything from the inputs each time. It calls ValueAsGameObject() on the first argument and chains GetComponentInChildren<Animation>() straight onto the result. If that input holds no object, or holds a destroyed one, the chained call fails before the method ever reaches its null check. That check already returns null when animationComponent is null or when animationComponent[animationName] is null, so only the object case is missing.

I'll keep the GameObject in a local and test it with Unity's implicit bool conversion, not a plain reference comparison. The bool conversion also treats destroyed objects as false, which matters because the value can go stale between reads. When the object is missing, animationComponent becomes null and the existing null return handles the rest. I'll widen the comment to mention the object. A test should read the output with a null GameObject and with a destroyed one, expecting null each time, and check that a valid object and clip still return a length.